Two base-data screens lose or accept things they shouldn't. On the department screen, saving an edit to a department that has been 注销 quietly makes it active again. It also lets a department be saved with an empty 显示顺序 or renamed to an empty name. On the examination-item screen, editing a 注销 item reactivates it too. With no departments at all, the screen fails while opening, and adding an item has no department to attach to. The 注销 state should survive edits, empty required fields should be refused with a message, and the item screen should work with no departments.

The tests already check that 注销 on a department turns its row red and sets zhuxiao to 1. They never check what happens when that row is then edited. The update path in frmKS builds a keshi from the text boxes and saves it, so zhuxiao takes whatever the fresh object holds, which is probably 0. The fix on the form side is to start from the stored department, fetched by its ksbm, and copy the edited fields onto it. I prefer that to adding a hidden 注销 control, because 注销 is not meant to be edited there. The item screen has the same problem, so its update looks up the existing t_jcxm in the bound list and keeps its zhuxiao.

In the department test, after 注销 I select the row again, change the diagnosis text in tbkszdjg and press button3. Then I assert that the row found by that new text still has zhuxiao 1, which also shows the update really ran. I also add a fresh 眼科 and check it starts at 0, so a red row can't be explained by everything defaulting to 注销. On the item test, pressing btnxg after 注销 must leave the column reading 已注销.

For validation, the department test gets two more cases. Leaving the display-order box empty must give "显示顺序不能为空！" and write no row. Editing the saved 内科 with an empty tbksmc must be refused with "科室名称不能为空！" and leave the stored name as 内科. That refusal may not be the very last message, so I look one message back rather than at ui.Last.

The item screen's Load selects Rows[0] unconditionally, so with no departments it throws. Under Mono that exception reaches Application.ThreadException instead of the test, so Open has to catch it through that event and rethrow ui.Error. Otherwise the test would pass without the screen ever loading. With Load guarded by a row count, setJcxm still needs a department. It refuses an empty tbxksbm with "请选择科室!" before the other checks. I rename the test to XiangMuRefusesItemWithoutDepartmentOrLimits. It first opens the screen with no departments and tries to add 血糖, expecting that message, then adds 内科, reopens the screen and keeps the old missing-limit check. While in setJcxm I also give the digit pattern ECMAScript semantics, so \d only accepts ASCII digits, the ones Convert.ToInt32 can parse.